The test suites each carry their own copy of the helpers that simulate a player's tap on a world point and a click on a named window button. Several tests even borrow these helpers from the festival tests. Tap and click should live in one shared place that every test uses. Then they behave identically everywhere, and changing how input is simulated means editing one spot.

This test presses on the delivery station's roof through FestivalTests.Tap. It opens the car-quest board with two taps, checks the time-left text after one tap, and collects the reward with another. Other suites do much the same. Some reach into FestivalTests for Tap and Click, and some keep private copies of their own. Each copy sets the mouse position from Camera.main.WorldToScreenPoint, holds button 0 down for one Engine.Step(0.02f), then releases it for another. Click finds the named child Button and calls OnPointerClick with a fresh PointerEventData. Having copies invites drift. Using FestivalTests as a utility class couples unrelated tests to it.

GameStart already holds shared drivers such as RunUntil, so I'm putting Tap and Click there. In this file I call GameStart.Tap directly. The suites that had private copies drop them and add a using static Tests.GameStart, so their bare Tap and Click calls keep resolving. The FestivalTests helpers still used here, TapBuilding and Until, probably stay where they are. No new test is needed. The existing assertions already pin the behaviour: the board opens, the timer text matches SecToTime, and the coins go up by the reward.